In AnimMaster's rotation coroutine, the starting quaternion is stored in a variable named as though it were a position. This misleads anyone reading or changing the rotation animation. It should be named for what it holds, with no change in behavior.

animRotate records the object's localRotation when the coroutine starts. It then lerps from that value toward toRotation over the given time. Once the loop ends, and if usedID still contains the ID, it snaps the rotation to the final value. The stored value is called startPos. That name probably comes from the movement coroutine and does not fit a Quaternion. Someone reading or editing this later could confuse it with a position and mix up the two animations.

I am renaming it to startRotation everywhere it appears: the declaration, the Lerp inside the loop, and the final Lerp with t of 1. The variable is local, so nothing outside the coroutine is affected. The timing logic, the usedID checks and the OnStopAnim call stay the same. No new tests are needed. Existing behavior should stay the same: the rotation interpolates from the initial localRotation and ends at toRotation.